The method that returns the hours of an employee's open time entry builds its final query in a local variable named `sql1`. The name says nothing about what the variable holds. It should get a descriptive name so the method reads clearly, with behaviour unchanged.

The method takes the `sql` template and fills it with `string.Format`. The first placeholder gets a server-side expression that converts SYSDATETIMEOFFSET() to Central European Standard Time. The other two placeholders both get `mitarbeiterId`. The result goes into `sql1`, and that string is passed straight to `dbConnector.ExecuteScalar<double?>`. The trailing digit suggests a numbered sequence of queries, but there is only one query here. A reader has to look back at the Format call to learn that this is the filled-in form of `sql`.

I'm renaming the local to `formattedSql`, which sets it apart from the template and says what it holds. The arguments, the time zone expression and the nullable double return stay the same. So the null result when no entry is open, which the comment says the caller treats as adding nothing, also stays the same. The variable is local, so nothing else has to change. Existing tests for open and missing entries should keep passing unchanged.